The tests for the picture helpers miss two cases. A tall source image must come out as a thumbnail scaled down to the target height and centred on a light background, not stretched or cropped. The missed-exam bounding-box finder must find the same column and row positions as the main finder on the same grid image. Both are worth pinning down so that later changes cannot break them quietly.

The thumbnail test only covers a wide source. For that case GetPicThumbnail gives a 200x150 thumbnail with a light band above the content and the content in the middle. I add a 100x400 all-red PNG and call it with the same arguments (150, 200, 90). Scaled to fit a height of 150, the red strip is about 37 pixels wide and centred, so pixel (100, 75) must be red (green below 60). Pixel (70, 75) lies left of the strip, so it must be the light padding (green above 200). That checks that the height limits the scale and that the content is centred along the width. The two sample points sit clearly inside and outside the strip, so rounding of the strip edges does not matter.

In the bounding-box test I reuse the same bitmap and call FindBundingBoxByOpenCVMissExam. I assert the same xs (17, 67, 117, 167) and ys (12, 52, 92) as the existing finder gives. I leave the size out for this variant, because I am not sure it reports the same box size.